The test fixture's clean-up silently gives up when the temporary directory cannot be deleted within the timeout. Leftover folders then go unnoticed. If the folder still cannot be removed after waiting, the clean-up should fail and surface the real deletion error.

During teardown the fixture disposes the Server and restores the VELNOTRA_DEVICES and MONO_EVENTLOG_TYPE variables. It then spins with SpinWait.SpinUntil, retrying Directory.Delete(Dir, true) and treating an IOException as "not yet", because the stopping server may still be writing its last event-log entry. SpinUntil's boolean result is ignored, so if Timeout passes the method just returns and the directory stays on disk with no sign of trouble.

I want to keep the wait, since the lingering write is real, but act on the result. When SpinUntil returns false, I call Directory.Delete(Dir, true) once more outside the try/catch. If the folder is really stuck, the IOException propagates with its original message. That tells far more than an invented assertion message or an exception type I make up myself. Other exceptions such as UnauthorizedAccessException already escape the loop, and that stays as it is. A test could hold a file open in Dir past Timeout and expect the clean-up to throw IOException.